When an import finishes without error, the transaction it opened is never committed. The imported data is left pending, and every later Import keeps reusing the same open transaction. A successful import should persist its work, and each new import should start from a clean transaction.

Today the transaction getter lazily calls Connection.BeginTransaction() the first time it is used and sets AutoCommitTransaction to true. Every statement in the import runs on that single active_transaction. Nothing ever commits it, though. After the loop over data_blocks runs ImportBlock for each block, the try block simply ends. The rows stay uncommitted, and because active_transaction is never cleared, the next Import keeps working inside the same transaction.

The plan is to commit right after the block loop, still inside the try, only when AutoCommitTransaction is set, and then null out active_transaction so the next call begins a fresh transaction. Placing the commit inside the try means it runs only after every block has succeeded. It also means an exception thrown by the commit itself goes to the existing catch. The flag check leaves callers who manage the transaction themselves untouched, though I should still confirm how AutoCommitTransaction gets set elsewhere. One edge case: if no statement ever touched Transaction, reading it here would open a transaction only to commit it immediately, which is harmless but worth knowing about. I still need to look at what the catch path does with a half-finished transaction. Tests should check that data is visible after a successful import, and that a second Import gets its own new transaction.